The fake design server's comments still carry internal planning codes such as "E2-H3-T4.1" and "E2-H3-T4.3" beside the real references. These codes mean nothing to someone reading the code and will go stale as plans change. Strip them so the comments keep only what explains the code and the lasting pointers into the requirements document (the "需求单 §" sections).

Several comments in AiCadFakeDesignServer tag behaviour with planning codes. The section banner above Submit has one, and so do the doc comments on Read and List. The note in the modeling/visual branch has one too; that note explains why RequestsUsed and ModelRequestCount go up there and not for the required checks. The codes are noise. The requirement section numbers, §2.10 for List and §2.15 for the request counting, are what a maintainer actually follows up. I drop only the planning codes and keep every "需求单 §" reference and every explanatory phrase. Where a parenthetical held both, I leave just the section number. Where it held only the code, as on Read and the banner, the parentheses go entirely.

This is comment-only, so behaviour does not change and no test needs to pin anything new. The existing tests only need to still pass. Other comments in this class probably hold similar codes, and the task does not say whether other files change too. I'll search the project for the "E2-H3-T" pattern so the cleanup is consistent and no orphaned reference is left behind.